The rounded-rectangle path helper draws correctly only when its rectangle starts at the origin. If the rectangle has a nonzero X or Y, the right and bottom corner arcs shift outward by that offset, and the shape comes out skewed and oversized. Controls that pass offset bounds should get a correct rounded outline that stays inside the given rectangle.

The helper adds four corner arcs and then a closing line. The top-left arc uses rect.X and rect.Y, which is right. The other corners are placed at rect.Right - diameter + rect.X and rect.Bottom - diameter + rect.Y. Rectangle.Right and Rectangle.Bottom already include X and Y, so adding the origin again counts it twice. With an empty origin this has no effect, which is probably why it went unnoticed. With any offset, the right-side arcs move right by X and the bottom arcs move down by Y. The final AddLine, from the bottom-left arc back up to the top-left, starts from the same doubled Y.

The fix is to drop the extra rect.X and rect.Y wherever Right or Bottom is already used. The radius + rect.Y end point of the closing line stays as it is, since that coordinate really is relative to the top. I could instead rebuild the corners as X + Width - diameter, but Right and Bottom say the same thing more directly.

A test should build the path from a rectangle with a nonzero X and Y and check that GetBounds matches that rectangle. It should also include a zero-origin case to confirm the output there is unchanged. Other path builders in the controls that take bounds probably deserve the same check.